The staff service methods that call the attendance staff remote service each hard-code the number 1500 as the failure code when the call returns nothing or times out with HTTP 408. Many other Biz services repeat the same bare number. Nobody can tell what the number means at the call site, and nothing keeps the copies in step. I want this "remote timeout" code to come from one shared, named definition. Clients must still receive the same numeric code and the same "network abnormal" message, so existing front-end handling keeps working.

Each staff operation follows the same pattern. It calls a method on AttendanceStaffHttpService: ListByDeptId, List, Add, Edit, Del or View. If the result is null or its StatusCode is 408, it returns BizVo.Failure with the literal 1500 and the message "您的网络状态异常，请检查后重试！". Any other non-200 status returns BizVo.Failure with "服务器发生错了" and no explicit code. Some calls use the generic BizVo.Failure<T> form with List<StaffVo> or StaffVo, and others use the non-generic form. The number 1500 is a magic value copied into every one of these branches, and into the same branch in many sibling services: account order logs, tally traders, stock and exchange order trackers, profit gathering, exchange statistics, stock remain and more.

The cleanest fix is to refer to a named state code, StateCode.CommonRemoteTimeout, in the Syrenix.Biz.Support namespace. I don't want a private constant in each service class, because that just moves the duplication around. I'm also not folding the whole null/408/non-200 check into a helper. That would be a larger refactor that touches control flow, and here I only want to name the value. The constant must keep the value 1500 so the wire behaviour is identical. Some sibling services need a using for Syrenix.Biz.Support. I still need to check whether this file already imports it or needs the directive too.

Only the failure code in the null/408 branch should change. The null check still runs before StatusCode is read, so the short-circuit order stays as it is. The generic non-200 branch keeps using the overload without a code, and the message text is untouched. The Del path carries a comment about the remote side deciding the outcome, and that logic stays as it is. Comments in sibling files still mention "code 1500". That remains accurate as long as the constant's value is 1500, but they could later name the constant instead.

A test should stub AttendanceStaffHttpService so that each operation sees two cases: first a null response, then a response with StatusCode 408. Each case should assert that the returned BizVo fails with code 1500 and the exact network message. A second case per operation with some other non-200 status should confirm that the generic "服务器发生错了" failure is unchanged. A small assertion that StateCode.CommonRemoteTimeout equals 1500 would guard against someone later renumbering it without noticing the client contract.